The coordinate chart draws its vertical axis in the wrong place, and its top band is sized wrongly whenever the chart does not begin at the control's top edge. The top area should be exactly the top margin tall. The vertical axis should start where the horizontal axis starts, so the two axes meet at the origin however the chart rectangle is offset.

In CalcArea, TopRect is built as a RectangleF, and RectangleF takes a width and a height, not a right and bottom edge. The current height argument is rect.Top + topMargin, which mixes a position into a size. When rect.Top is nonzero the top band grows by that offset. That pushes DataRect down and shrinks it, because DataRect's height is derived from TopRect.Height. The fix is to pass topMargin as the height. In the axis drawing, the horizontal axis already starts at AxisX, which is DataRect.Left + leftMargin. The vertical axis, however, is drawn at plain leftMargin, which ignores rect.Left and drifts away from the horizontal axis whenever the area is offset.

I'll draw the vertical axis at AxisX instead. That ties both axes to one origin and reuses the value CalcArea already computes, rather than adding rect.Left by hand in a second place. With rect at (0,0) nothing visibly changes, so a test should use a nonzero rect.Left and rect.Top. It should check that TopRect.Height equals topMargin and that the vertical axis x equals AxisX. Other charts that build layout rectangles the same way probably deserve a look too.